When a song has no title inside the document, or when its file name goes into the second title, the name taken from the file path is not always right. The file type is guessed by a case-sensitive search of the whole path, so "Song.DOCX", or a folder with ".docx" in its name, can give a wrong title. The title should always be the file name without its extension.

Right now the title fallback branches on filePath.Contains(".docx") and passes either ".docx" or ".doc" into GetNomeArquivo as typeFile. That check is case-sensitive and looks at the whole path, not just the final segment. So "dir/Song.DOCX" fails the test and is treated as a ".doc" file, and a ".doc" file inside a folder whose name contains ".docx" is treated as ".docx". Either way the wrong suffix goes into GetNomeArquivo. The two branches also repeat the same title and second-title logic word for word, apart from the suffix they pass. GetNomeArquivo's summary already says it takes the segment after the last backslash or slash and drops that segment's extension, with "Song.DOCX" giving "Song". The extension hint is therefore redundant and is the source of the mismatch.

I drop the typeFile parameter and keep a single title branch: a non-blank title from the file sets nomeMusica2 from the file name, otherwise nomeMusica does. I still need to check that the body of GetNomeArquivo strips whatever extension the last segment has and no longer relies on typeFile. I also need to find any other callers of the two-argument form. Tests should cover "dir\Song.docx", "dir/Song.DOCX", a ".doc" file under a folder containing ".docx", and both the blank-title and non-blank-title paths.